Several identifiers in the game code are misspelled or misleading. The path-recalculation method on the fox and small chicken is spelled as if it were "up data", and similar slips exist elsewhere. The names should read correctly so the code is easier to search and understand. The rule tests must keep compiling and passing.

Fox and SmallChicken each expose a public method named UpDataPath that recomputes their GamePath distance grid. Game calls it on every small chicken before the fox moves and on _Fox before GetMoveVector2. The rule tests call it directly and then assert specific GamePath cells. There are other slips of the same kind. GetEagelPoint is called from both CreateFox and CreateEagle. KillSmalChicken is on Chicken. The int field IsFoxRound reads like a boolean, but it holds the round on which the fox spawns.

I'm renaming them to UpdatePath, GetEaglePoint, KillSmallChicken and FoxRound. I'm not adding compatibility aliases, because these are internal game types. Because the method is public, every call site has to change together. That means Game's update loop and the fox branch, plus the two rule tests here, whose assertions stay as they are. The comments that mention IsFoxRound in Game should be updated too. Callers of KillSmallChicken still need a search. The existing tests already pin the path values, so no new test is needed.